The bus app has no apontamento (activity records) module. When the server enables it with the "APT" code, no menu entry appears, and closed activity records are never sent. Drivers need to reach the apontamento screen from the menu, and the app needs to sync those records.

Today the menu builder reads the enabled module codes and adds a wrapper for each one it knows, for example "RSB" for TripResume. Any code it does not know, such as "APT", is silently dropped, so the module never shows up. The mapping from MenuItemType to view model has no apontamento case either. I'm adding an "APT" case that creates an Apontamento wrapper, plus a mapping to Apontamento.MainViewModel. This follows the same switch pattern the other modules use, and I don't want a separate registration path. I'm assuming the Apontamento member already exists on MenuItemType; that still needs a check.

Other pieces have to go with this. ModuloApontamento.Init() must run at startup next to the other module inits. The Android RequestSyncService should handle SendApontamentosRequest by resolving IApontamentoSyncService and running it in the background, instead of ignoring the request. Tests should check that "APT" yields an Apontamento item, that the item maps to the right view model type, and that unknown codes are still skipped.